The play-mode tests ask the site controller for "make exactly these hexes the selection" in several different ways. Some pass `SelectOp.Set`, some pass `SetThese`, and some leave the operation out and rely on a default. Having more than one name for a single operation makes the tests hard to read, and it keeps names around that should not outlive a cleanup of the selection operations. Every test that sets the selection outright should name that operation the same way. Every test should behave exactly as it does now.

In this test, five calls set the selection outright, each with a single hex index and `SiteController.SelectOp.Set`. The steps that follow depend on that call leaving exactly one hex selected. "One hex selected" is checked against the shortcut context. R asks to raze that hex. The Deselect button cancels the raze and clears the selection. The reselect before the filter menu exists so that Esc can be shown to leave exactly one hex behind. The debug-info step selects one hex before the copy shortcut. Other suites use `SetThese` or omit the operation for the same purpose, so the selection API carries several spellings of one idea.

I am settling on `SelectOp.Replace` as the single name and moving every caller to it. I could keep `Set` as an alias, but that would leave the ambiguity this work exists to remove. Any caller still using the old name would then pass silently under two names. Making every call site spell out the operation also means nobody has to remember what a default was. In this file the change is mechanical: each `Set` becomes `Replace`. No argument count changes, and the indices passed stay the same.

The same sweep touches other suites. `SetThese` calls become `Replace`. Calls that relied on the default gain an explicit `Replace`. Two `Toggle` calls pass their trailing boolean positionally instead of as `replace: true`, probably because that parameter's name is changing, though I still need to look at the controller to be sure. The point to watch is that `Replace` keeps the replace-not-add meaning `Set` had here. If it merged with something additive, the Deselect check, which logs `Selection.Count`, and the "exactly one hex after Esc" checks would catch it. So the test's existing count checks are what pin this down, and they should keep passing unchanged.